The SFTP read-request type lives in a namespace with an unclear, meaningless name, s7Ka9ZHnINHv4p1wZ2G. That makes the request-dispatch code hard to read and navigate. The namespace should get a descriptive name, in line with neighbours like SftpSetStatRequests, so maintainers can see what it holds.

In the request loop, the processor checks each queued SFTP message against the type ReadRequest in namespace s7Ka9ZHnINHv4p1wZ2G. On a match it casts the message and hands it, with the OpenFileHandle, to ProcessRead, and ProcessRead's parameter carries the same qualified type. The write path uses vOElKLxwXhTQg03TQku.WriteRequest, another opaque namespace, but I'm keeping this change to reads. Other namespaces in the project already follow the SftpXxxRequests pattern, so SftpReadRequests fits.

This is a rename only, and dispatch behaviour must not change. The namespace declaration where ReadRequest is defined has to change. So does every fully qualified reference here, and every using directive in other files that imports s7Ka9ZHnINHv4p1wZ2G, including at least two I know about. I also need to search for any leftover uses of the old name. A build with no unresolved references is the main check. A test that sends a read request and confirms it still reaches ProcessRead would pin the type check down.